The scanner listener tests repeat the same registration sequence in two places. The helper that registers throwaway listeners and the test that checks dropped updates each add a data, a progress and a state listener to the scanner proxy, then gather the three into a list of disposables. The second copy also needs casts back out of that list. Both should share one piece of setup so the order and types of registration cannot drift apart. What each test checks must stay exactly the same.

Right now AddUnreachableListeners builds a DataListener, a ProgressListener and a StateListener. It registers them through addScanDataListener, addScanProgressListener and addScanStateListener, puts them into a List<IDisposable>, suppresses their finalizers and hands back WeakReferences. UpdatesForListenersWithoutHandlerOrCollectedAreDropped does nearly the same with the base proxy types, IScanDataListenerProxy, IScanProgressListenerProxy and IScanStateListenerProxy. It builds the list first and then casts each element back to register it. That cast-back pattern is awkward and easy to get wrong if the order ever changes.

I want one small static helper that takes the scanner proxy and the three listeners, typed as the base proxy types, registers them in data, progress, state order and returns them as a List<IDisposable>. The derived listener classes fit those parameter types, so both call sites can use it and the casts go away. I keep it separate from AddUnreachableListeners rather than giving that method a flag. That method is NoInlining on purpose, so the listeners it creates become unreachable once it returns. Folding the strong-reference case into it would muddy that.

The main risk is reachability. In AddUnreachableListeners the returned list must still only escape as WeakReferences, and the helper holds nothing after it returns, so collection behaves as before. The list order stays data, progress, state, so SuppressFinalize and the weak-reference list cover the same objects. In the other test, plain still holds strong references, which keeps those handler-less listeners alive through GC.Collect as before. No new test is needed. The existing dropped-updates test should pass unchanged and confirms the refactor kept its meaning.